The tutorial teaches jumping, rolling under a bar and jumping while rolling, but it never teaches the double jump. That move is now paid for with energy and is the only way to gain height once a jump's reach runs out. A fourth tutorial section is wanted after the roll-jump section. It should prompt a jump and then a second tap in the air, and it should put the goal on a raised platform that only a double jump can reach.

Today TutorialSections lists three sections with three matching lines in TutorialCombos, and RegisterTutorial registers one Section builder for each. Each builder places Action areas, lays a surface with Modules.Line, moves the TutorialController's endPointPass and returns a Pass box. The double jump has no section, so a player finishes the tutorial without ever being prompted for it. I add a fourth name and a fourth panel line in the same order, so the index-based lookup stays aligned. Then I register a builder at index 3 that follows the same pattern as the others rather than inventing a new mechanism.

The layout has to force the double jump. An "Action Jump" area on the ground comes first. An "Action DoubleJump" area sits higher, at y 4, so the second prompt fires in the air above where a ground-level jump would trigger. The landing line starts at x 12 at height 4.5. I chose that height to be beyond a single jump's reach, but it is worth checking against the real jump height. endPointPass and the Pass box are raised to match the platform.

An edge case is energy. The double jump spends energy, so I should confirm the player arrives with enough left after the earlier roll sections. The tutorial test should pass section 3 the same way it passes the others, asserting that the section completes with the prompted double jump.